The download task still speaks its own dialect of task states and error codes: lower-case states such as deleted, failed and suspended, and error names like LoadUrlError, Other and NetworkException. The upload task, the post-data task and the gateway's status reporting each use different spellings too. As a result, the download code no longer lines up with the shared GatewayProxy.Interface enums that the rest of the gateway reads. The download task should report the same state and error vocabulary as the other task kinds. That way the gateway's completed, canceled and failed handling, and any listener, treats downloads consistently.

Today the download task drives its lifecycle with members like TaskStatus.deleted, failed, suspended, canceled, active, prepared and completed. It reports errors through TaskErrorCode.Other, FileStreamError, NetworkException, ThreadAbort, TaskCancel, ParamError, LoadUrlError and similar names. The gateway's reporting switch now matches on TaskStatus.Completed, Canceled and Failed, mapping them to retcodes 0, 2 and 3. The upload and post-data tasks move to Waited, Starting, Failed and the Pretreatment_* and IO_Error codes. So the download side is the odd one out, and it has to use the same members. Otherwise its events land in a vocabulary nobody else shares.

Most of the work is choosing the right counterpart for each old name by meaning, not by spelling. The fresh-start state, deleted, becomes Waited. Both the constructor and Start's first switch arm rely on it to mean "split the whole file into new ranges". That matches upload, where Waited is also the initial and retry state. Execution marks itself active before opening connections, so that becomes Starting. The state after threads launch, prepared, becomes Started, with Start_Ok as the error code. A thread's clean finish, Other, becomes Success. The Pretreatment return codes map onto the Pretreatment_* family: Params_Error, ServiceNoFile_Error, No_Space, IO_Error and Ok. The constructor's null-URI case uses the same ServiceNoFile code as Pretreatment's zero-size check. The runtime failures become IO_Error, Net_Error, Thread_Abort_Error and Cancel, and Suspend keeps its name. IDType.none becomes Unused, and ResultType file and thumbnail become Resource and Thumbnail. HttpMethod.post becomes POST.

I could keep the old members as aliases in the shared enums. But aliased values sharing numbers would probably break the switch statements here with duplicate case labels. They would also leave two names for one state. A translation layer between download and gateway would just add one more dialect. Renaming at the use sites is the smallest coherent step.

The request for the download URL needs care. It currently passes TaskType.uploadmodeldata, which does not describe what the call does. GetDownloadUrl does. The post-data task derives GET from a "Get" prefix when no method is stored. Because the parameter table still carries an explicit "Method" of POST, which is stored first and wins, the request should stay a POST. The task variable is typed through PostData.TransportDataTask, and GetDownloadUrlTask probably needs to derive from it; that still needs a look. Several comments in this class still name the old members, such as deleted, Other, ParamError, ThreadAbort and active, and should be brought in line.

Edge cases sit around the state checks. RetryClear only acts from Failed. It moves to Suspended when the server supports ranges, and to Waited otherwise, so Start must treat Waited as the fresh start. Cancel returns early on Canceled, and Suspend returns early on Suspended. The completion path counts threads whose ThreadStateCode equals Success. That means DownloadThread has to report that exact member, or the task never completes; this needs checking in that class.

Tests should pin down several things. Pretreatment returns Pretreatment_Params_Error when FileTo, ID or UriTo is missing. It returns ServiceNoFile_Error for a zero size or an empty file name, and Pretreatment_Ok on success. RetryClear from Failed yields Suspended or Waited with Pretreatment_Ok. Cancel with no threads raises Canceled with the Cancel code. When every thread reports Success, the task reaches Completed and fires the completion delegate. Finally, the gateway's retcode mapping should give 0, 2 and 3 for download tasks.